When the profile screen is opened from the lobby rather than on its own, the Back and Logout buttons do not reliably end where they should. Back should log out and open the landing screen, and Logout should log out and open the login scene, with no failed scene load along the way. The current test opens the profile directly, so it never exercises this path. The behaviour and its test should both match how players actually reach the profile.

InputFieldsValue handles both buttons. It sends the logout, and NavigateToSceneWithDelay loads NavigateToScene. MyProfileServerConnection also registers an SFSEvent.LOGOUT listener, OnLogOut, through RegisterListeners. When the profile sits on top of the lobby flow, one logout probably triggers two scene loads: the button's own load and OnLogOut's. The smartFox listeners in InputFieldsValue are also still attached when the next scene comes up, so a later event can probably fire a load from a handler whose scene is gone. That would explain a "couldn't be loaded" message or ending in the wrong scene.

I'd rather leave RegisterListeners alone, since its other handlers are still needed. So I drop only the LOGOUT listener right after RegisterListeners, with a comment saying that InputFieldsValue.OnLogOut owns that navigation. In NavigateToSceneWithDelay I clear all smartFox listeners before loading the scene, so nothing from the profile reacts afterwards.

The test runs both buttons through one loop, each in a fresh Game started at LandingScreen with lobby.json and profile.json. It waits for the lobby's VirtualMoney "12000", opens the profile through the footer and edit-profile clicks, and waits for the City dropdown showing "Bengaluru". It then checks that the button is offered and clicks it. It deliberately idles with g.Until(() => false, 3) so a stray second load has time to happen. After that it asserts the exact final scene, the "Succesfully logout" log line, and the absence of "couldn't be loaded".